The event-aware object factory has two problems. Its constructor defaults the data-language preference to `FromDatabase`, so a caller that passes nothing gets the preference read from the database, when it should mean "not specified". A derived factory has the same default. Also, `SaveChangesWithoutProcessingEvents` and `ProcessEvents` are not both part of the factory's event-aware interface, so code that holds the factory through that interface cannot call them. Callers should be able to rely on the interface alone, and omitting the argument should leave the preference undefined.

Right now the constructor declares `aUseDataLanguagePref As NullableBool = NullableBool.FromDatabase` and forwards it to `MyBase.New`. Any caller that leaves the argument out therefore asks the session to resolve the preference from the database. I want an omitted argument to mean "no preference given", so `NullableBool.Undefined` is the right default. The derived factory repeats the same signature without `aIsGsmSession`, with its own default, and passes it straight to this constructor. It needs the same change, or it would keep supplying `FromDatabase` explicitly and undo the fix for its callers. How the session itself treats `Undefined` compared with `FromDatabase` still needs a look. Callers that relied on the old default without passing it will change behaviour, so anyone who really wants the database value should pass `FromDatabase` explicitly.

On the interface side, `ProcessEvents` currently implements `IEvents.ProcessEvents`, and `SaveChangesWithoutProcessingEvents` implements nothing. I am moving both onto `IEventAwareObjectFactory`, so a consumer typed against the factory interface can save without events and then process them. That interface must declare both members with matching signatures, including the optional `aReason`. I also need to check whether anything else still implements or consumes `IEvents.ProcessEvents`, because dropping that clause could break callers that cast to `IEvents`. The `<Log(AttributeExclude:=True)>` attributes stay as they are.

Alongside this, I am tidying qualified names elsewhere: `SessionFactoryLocator` without the `EF.` prefix, and fully qualified `TimeZoneId` and `ISession` types. This is probably to avoid namespace ambiguity and does not change behaviour.

Tests should pin down two things. First, constructing either factory without the preference argument passes `Undefined` to the base. Second, both methods are callable through an `IEventAwareObjectFactory` reference.